The tutorial-tip test for a district level currently forces the tip itself: it sets the overlay text and calls the setup directly. Tutorial levels should open with the tip on their own, as the real game does. The test should check that behaviour instead of faking it.

Right now the test plays Game.districts[0][1] and then, on the game thread, puts TXT_TUTOR_CONTROLS_00 into GamePlay.overlay_text itself. It calls SetupOverlayText(4) and sends a Return key event. After a couple of frames it presses Return again and asserts gamemode is 2. This only proves that the overlay works once the test has built it. It does not prove that a level flagged as a tutorial shows the tip when it starts. The test levels are produced by the make_levels tool, and every non-intro level got the same plain END script. So no level could raise the tip, and the test had to stage it.

I'm changing the level generator. It will read the districts table from src/Game.cs, collect the level numbers that have the LEVEL_TUTORIAL bit (0x10000) set, and give those levels a script that pauses one tick, shows the tip, and then ends. With that in place, the test only needs to wait up to 10000 for gamemode 2. The existing checks on cap_h, Showing(0) and the victim's position should then still hold, now through the game's own path. The data files have to be regenerated for this to work, and I should probably confirm that districts[0][1] really carries the tutorial flag.